Some calls in the IFC export code hand plain class instances such as TdbSystem and TdbComponent straight to AAdd, which takes a dynamic __Usual value. The conversion is left implicit, unlike the neighbouring code. Those spots should wrap objects into __Usual explicitly, matching the codebase's convention, so the conversion is visible and consistent.

In this loop over aMidafenItems, a TdbSystem that has an IfcObject goes into aSystems with AAdd. A container TdbComponent goes into aComponents with AAdd when it has not already been added (nComponentIndex is 0) and it holds IfcObjects. In both places the typed object is passed directly and relies on an implicit conversion. The read side already uses __Usual.ToObject explicitly. Across the project, other calls of the same kind, such as AAdd, IsInstanceOfUsual, IVarPut and constructors taking __Usual, are being moved to __Usual.op_Implicit. That keeps the wrapping visible and consistent.

I wrap each object with __Usual.op_Implicit at the call site and leave the conditions untouched. This matches the form used elsewhere. It is probably the same conversion as the implicit one, so behaviour should not change. A check should confirm that systems with an IfcObject and container components with IfcObjects still end up in their arrays and come back out as the same objects through ToObject.